When a remote sends a search or browse request that has both a filtering term in `query` or `filter` (an item name, an item or persistent id, or an album or artist id) and a `type` parameter such as `type=music`, the `type` is dropped. The filter then runs across every media kind, so a search meant for music can also return items of other kinds. A filtered request should keep its `type` and return only items of that media kind that also match the filter.

Today the request parser tracks a `filtered` flag. `AddTerm` returns true for any term that adds a filter entry, such as `filter`, `filter-id`, `filter-x` or a raw field, and false for the media-kind fields (`com.apple.itunes.mediakind`, `extended-media-kind`, `daap.songdatakind`), which it ignores. When copying the remaining query-string keys into `queryParams`, the parser skips `type` whenever `filtered` is set. The comment gives the reason: a query that filters narrows the listing, so `type` was treated as redundant. That reasoning is wrong. A name or id filter narrows by item, not by media kind. Dropping `type` removes the only media restriction, because the query's own media-kind terms are already discarded in `AddTerm`.

The fix is to pass `type` through on every request and leave the handlers to combine it with any filter. Once nothing reads the flag, `AddTerm` has no reason to return a value, so it becomes void and `filtered` goes away. I could keep the flag and skip `type` only for some term kinds, but no filter term implies a media kind, so any exception would be arbitrary. The other skipped keys stay as they are: null, `query`, `filter`, `edit-params` and `group-type`. Requests with no terms, or with only media-kind terms, already kept `type` and still do.

Each database handler that reads `type` still needs a look, to confirm it adds the type on top of a filter rather than treating `type` as a request for the whole kind. The artist listing in particular seems to cache only when no media or genre restriction applies. A test should send a `dmap.itemname` or id term together with `type=music`, and check that both the filter entry and `type` reach `queryParams` and that the results contain only music.